The formula's "when used in multiblend" optimization type is wrong. It is looked up from the composition state name instead of from its own name, so it shows or returns the composition state's value. Changing the multiblend setting does not refresh it, and changing the composition state does. The property should reflect its own stored name.

The `WhenUsedInMultiblend` getter calls `BestmixMultiblendOptimizationType.GetByName(CompositionStateIncName)`, so it resolves the multiblend type from the composition-state field. The notifications were arranged to match that mistake. The `CompositionStateIncName` setter raises a change for "WhenUsedInMultiblend". The `WhenUsedInMultiblendName` setter raises only its own name, and a comment there says the property does not read that field. The result is that editing the multiblend option in a bound view leaves the displayed type unchanged, or shows a composition-state-derived lookup. That lookup probably fails or matches the wrong entry.

The fix is to read `WhenUsedInMultiblendName` in the getter and move the "WhenUsedInMultiblend" notification into that setter, dropping it from the composition-state setter. Keeping the notification in both places would only hide the coupling. The early return on an unchanged value still prevents redundant notifications. I should check callers or bindings that relied on the old behaviour, and how `GetByName` handles a null or unknown name. A test should set `WhenUsedInMultiblendName` and assert that `WhenUsedInMultiblend` matches it and that a change notification fires. It should also confirm that changing `CompositionStateIncName` no longer notifies or affects `WhenUsedInMultiblend`.